In the student check-in/out window, any query the user runs (a custom date range or another preset) is thrown away whenever the window regains focus: the grid snaps back to today. Only the very first activation should show today. After that, switching back to the window should keep whatever range the user picked.

Right now F_StudCheckInAndOut_Activated calls tsmi_Query_Today_Click every time it fires. Activated fires each time the form regains focus, not just when it opens, so the range resets to today and the grid reloads after every alt-tab or closed dialog. The query dialog opened from a handler probably counts too, since closing it hands focus back to the form. The existing comment even states that the initial value of _showDateRange only lasts until the first activation. I'll keep the default-to-today behaviour on first show and add a private _isFirstActivated flag that starts true and is cleared before the call.

I could move the load to Load or Shown instead. Keeping it in Activated changes less, because whatever currently depends on that first-activation timing keeps working.

The test should activate the form once, then run a custom query. It sets dtp_Begin to some days back and clicks btn_OK. Then it activates the form again and checks two things: lab_ViewDateRange still starts with that begin date, and the grid still shows the queried rows.